Two helpers in the front-end controls code do not work. The routine that fetches updated component libraries from the vendor's update location never saves anything. It fails because the source and destination are mixed up, so none of the six libraries is refreshed. Separately, the routine that turns a drawing bitmap into a WPF image produces an empty or broken image. Both should work as intended. Each library should be downloaded from its update address and written, under its own file name, next to the running assembly. The converted image should show the bitmap's contents.

In `CommonClasses`, every `WC.DownloadFile` call passes `Assembly.GetExecutingAssembly().Location` first and the remote URL second. `WebClient.DownloadFile` takes the address first and the local file name second. So today it tries to download from a local path to the assembly and write to a "file" named like a web address. That either throws or does nothing useful. Even with the arguments swapped, the old destination would be a poor fit. It is the full path of the executing assembly, so all six downloads would overwrite that one file instead of landing as separate libraries.

I'll put the URL first. I'll work out the destination folder once with `Path.GetDirectoryName` on the executing assembly's location. Then I'll use `Path.Combine` to join it with each library's own file name, such as MITANIA.Vendor.Common.dll or MITANIA.Vendor.ViewModel.dll. Each download then goes beside the running assembly under the name the loader probably expects. I'm keeping the single `WebClient` and the synchronous calls, because the fix is about getting the arguments and targets right, not reworking the update flow. One thing still needs a look: some of these libraries may already be loaded by the process, and Windows can refuse to overwrite a loaded DLL. How callers handle that is outside this change.

The image conversion saves `bmp` as PNG into a fresh `MemoryStream` and then hands that stream to a `BitmapImage`. After `Save`, the stream's position sits at the end. The decoder starts reading from there, finds no data, and the result is empty or decoding fails. Setting `ms.Position = 0` right after the save makes the `BitmapImage` read the whole PNG. The existing code that fills the `BitmapImage` stays as it is.

A test for the download should check that, after `CommonClasses` runs against a reachable update location, each of the six files exists in the assembly's directory with its expected name. It should also check that the assembly file itself is not the target. For the image, a test should convert a small bitmap with known dimensions. The resulting `BitmapImage` should have matching pixel width and height and non-empty content.